Code across the UI windows shows text tips by passing the bare number 1114117 to SendNotification. A reader cannot tell what that number means, and every copy is one typo away from a silent bug. The call sites should name the "show text tips" notification clearly and keep exactly the same behaviour.

Here the team stronghold window sends a text tip in three places, all with the literal 1114117. Two are in the monster click handler: the locked monster with "Des0xF80c", and the dead monster with "Des0xF812", where the click still goes on to SendMonterDetail. The third is the room-in-fight check with "TeamChallenge00066". Many other windows use the same literal. Among them are the shop, arena, guild war, friend search and hero windows, and some of these cast to INotifier first. I want a single named member, NotifyEnum.ShowTextTips, and every call site should refer to it.

A private constant per class would only repeat the magic number in new places. Naming it once, next to the other notification identifiers, keeps one source of truth. I still need to check that NotifyEnum.ShowTextTips equals 1114117. I also need to check that SendNotification accepts it without an overload or conversion that would change which notification fires. Control flow stays as it is, including the early returns and the audio calls. A test should check that each of these paths still sends the same notification id with the same language key.